Raster layers (heatmap tiles, PTV backgrounds and similar) do not currently take part in the map's z-order block scheme. Layers such as GeographicLayer already report a block. The raster layer should report one too, so it stacks consistently with other layers. Derived raster layers should be able to pick a different block.

RasterLayer derives from GeographicAreaDependentObject and implements no ICustomZOrderBlock. Whatever orders the layers by block therefore probably has to fall back to its own rule for it. GeographicLayer, by contrast, implements ICustomZOrderBlock and names its block. I want RasterLayer to answer the same question. By default it should return ZOrderHelper.DefaultZOrderBlock, the block used for components that name none, so existing raster layers keep their current placement.

I implement GetZOrderBlock explicitly and route it through a protected virtual InternalGetZOrderBlock. That keeps the interface method off the public surface while letting subclasses, for example a heatmap-specific raster layer, choose another block. I don't want subclasses to re-implement the interface. A test should check that a plain RasterLayer reports DefaultZOrderBlock and that a subclass override shows up through the interface. Code that sorts by block should still be checked to make sure it treats this layer as it did before.